Ad and share-image loading can hang: when the Twitter share data is missing or has no usable picture URL, the loaded-items counter is never advanced, so loading never reports as finished. Every case for the Twitter share image should count as done.

Right now the Twitter share block runs only when dataInfo, dataInfo.twiter_share and a non-empty picture are all present. Inside it, an image-loading coroutine is started only if a further inner check on the URLs passes. If that inner check fails, nothing bumps finishLoadedAds, so that slot is never counted. The outer else probably does increment the counter, but it is reached both when dataInfo is null and when only the share data or picture is missing, which mixes separate cases. IELoadImageAndAddToList probably counts the success path itself, but I still need to check that.

I'll loosen the outer condition to just dataInfo != null. Then I'll add two else branches that increment finishLoadedAds, one for when the inner URL check fails and one for when twiter_share is null. This way each branch counts exactly once, and the nested structure already there is kept instead of stacking more conditions onto one line. The null-dataInfo path stays in the outer else.

A test should cover three cases: twiter_share null, an empty picture, and a valid picture. For each it should check that the counter reaches its expected total and is not counted twice.